The activation step classes, MigrationDecisionStepBase among them, still live under the old NorveVia.Draveza.BL namespace. The rest of the business layer and its contracts sit under NorveVia.Kis.BL. These steps should move into NorveVia.Kis.BL so the namespace is consistent and callers reference one naming scheme.

MigrationDecisionStepBase is declared in NorveVia.Draveza.BL.Activation.Steps. It pulls in NorveVia.Draveza.BL.Common, probably for ScenarioStepBase and related helpers. Some of its other dependencies already come from NorveVia.Kis.BL.Contracts and the HybridLicensing namespaces. This is a rename with no behaviour change. I switch the file-scoped namespace to NorveVia.Kis.BL.Activation.Steps and the Common import to NorveVia.Kis.BL.Common. I leave IScenarioStep, IResolvedLicenseReference and the class body untouched.

I could leave the old namespace in place and add aliases or forwarding types. That would keep two names alive, so I'm doing a plain rename across the step files. That means IpmRequestContentStep, HandleSuccessfulActivationStep, ScenarioStepBase and the other steps all move together. One file already imports NorveVia.Kis.BL.Common, so after the rename it has a duplicate using that needs tidying. Since further files change too, I still need to check anything else that references NorveVia.Draveza.BL, including DI registrations and InternalsVisibleTo-based tests. The check is that the solution builds and the existing activation tests still resolve these types.